Scenes built through the shared scene-start path do not provide the currency and badge icon holders. Dialogs and player cards read their icons from these holders, so those icons are missing in every scene. Every scene should supply both holders, the same way it already supplies the dialog creator and the sound player.

Before building a named scene, the start routine roots a few components that every scene shares: DialogCreator, SpecialScreenCreator and SoundEffectPlayer. It then sets the ExitingMask duration, marks ExitingMask to start inactive, and calls the scene's own build. The icon holders that dialogs and player cards look up are not in that shared set. So whether a scene has them depends on whether its own build happens to root them, and probably most builds do not.

The simplest fix is to root CurrencyIconHolder and BadgeIconHolder next to the other shared roots. Adding them to each scene's build would repeat code and miss scenes, and these holders are truly cross-scene, like the sound player. I'll update the comment to say that. I should check that no scene build already roots either holder, because two roots could give duplicate instances. A test should load a scene, open a dialog or player card, and confirm it resolves its icons.